The configuration load and save code in the fiscal POS driver uses vague local names. In the loader, the connection type is held in a variable called `type`. In the saver, both communication branches cast into a variable called `data`. This makes the code harder to follow and review. Rename these locals so each one says what it holds, with no change in behaviour.

When reading the settings, the loader first takes `CRType` from the `Type` attribute under `CR`. It then reads another `Type` attribute under `CR`/`Connection` into a local named `type` and switches on it to build the `Communication` object. Two different "Type" values sit a few lines apart, so the bare name `type` makes it easy to confuse them. I'll call it `connectionType`. On the save path, the RS232 and RJ45 branches each cast `Communication` into a local named `data`. That name says nothing about which concrete class it is. Naming them `rs232` and `rj45` makes each branch's attribute access (`BaudRate`, `IPAddress`) read naturally.

The rename could go further, for example by reworking the else branch so that a third communication type doesn't hit a bad cast. The existing comment already points out that risk. That would change behaviour, though, and this task is meant to be a pure rename, so I'm leaving it for separate work. The names are block-local, so nothing else in the project has to change. Existing round-trip tests of load and save should pass unchanged, which is the only thing worth checking.